When a nutrition-table row separates its columns with a bare '|' instead of "| ", the row is not split into columns and prints wrong. Rows written either way should lay out the same. The pens these table branches create also need to be released once drawing ends, so the GDI resources do not build up.

In the second pass over the lines in `s`, each row is split only on the "| " separator. If the text uses a plain '|' with no space after it, Split returns the whole row as `vCampos[0]`. That row then gets padded and measured as a single ingredient column, and the remaining fields are lost. I want to add "|" as a second separator in the same Split call. Because Split checks the array in order, "| " still wins where a space follows, so that spacing stays out of the measured text, and a bare '|' splits as well. One edge case needs a look: a literal '|' meant as content would now break the row. A test should check that "a|b" and "a| b" give the same columns.

Separately, the branches that draw these tables create a `lapiz` pen and never dispose of it. I plan to call `lapiz.Dispose()` once the drawing loop finishes, in both the horizontal branch and the later branch. I'm not using a using block here, to keep the change small.